The HbA1c "> 9%" check depends on the server's regional settings. When the culture uses a comma as the decimal separator, lab values such as "9.1" are misread or fail to parse, and patients are classified wrongly. Parsing should give the same result under every locale.

Right now the most recent lab's Result.Value is trimmed and passed to double.TryParse with no format provider, so the current thread culture is used. In a culture where "." is the group separator rather than the decimal point, "9.1" can parse as 91 or fail, and glt9 comes out wrong. The result values in QRDA data are probably always written with "." as the decimal point, so the invariant culture is the right interpretation. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. That allows surrounding whitespace, a leading sign, a decimal point and an exponent, and it disallows thousands separators, which a lab percentage should never contain. I'll add the System.Globalization import for these.

The existing trim and the strict greater-than test against 9.0 stay the same. A test should set the current culture to something like de-DE and assert that "9.1" counts as above the threshold, "9.0" does not, and an unparsable value leaves glt9 at its default.